When the voxel's projection differs from the drill hole database's, the voxel limits are converted into drill coordinates the wrong way round, so slice locations fall in the wrong place. Separately, once a slice name is appended to the image list, the steps after it in that iteration see only the bare grid name, not the full path. Both should work correctly.

The limits rMinXLimit, rMinYLimit, rMaxXLimit and rMaxYLimit are in the voxel's (target) coordinates, but they are projected with hVoxToDrillPJ, which is built by CPJ.CreateIPJ(hDrillIPJ, hTargetIPJ). That runs from drill to target, the reverse of what is needed here. Rather than flip the existing object, which probably serves its real drill-to-voxel purpose elsewhere despite its name, I create a separate projection from hTargetIPJ to hDrillIPJ and use it only for ProjectBoundingRectangle. When both projections match, nothing changes. A test should use differing projections and confirm the projected limits bracket the drill data.

In the image-list branch, CSTR.IFileCombineParts writes the bare name (strModGrid plus strExt, no directory) straight into strSlice. The comment says strSlice is rebuilt at the top of each iteration, but the lines that follow in the same iteration, such as the !bDisplayGridsIn3D block, still read it and need the full path. I build the bare name in a local strBareSlice and append that to strImageList, leaving strSlice untouched. A test should check the image list still holds bare names while later display steps get the full path.